When a logged message contains XML-special characters such as <, > or &, the error log entry is written as raw text. The log viewer then cannot show that message properly. Messages containing these characters should be stored so they round-trip and display exactly as written.

The log writer builds each entry by formatting values straight into XML element strings. MethodName, Info, Message1 and Message2 are inserted as-is. A text like "speed < 10 & feed > 5" therefore produces malformed XML, and the error log view probably fails to parse the entry or shows it mangled. The StackTrace line already deals with this by swapping '&', '<' and '>' for other characters. That loses the original text, and I want the viewer to show the message unchanged. So I escape each interpolated value with SecurityElement.Escape, which keeps the characters and lets an XML reader restore them. Message2 comes from a StringBuilder, so it needs ToString first. I leave the stack trace handling alone for now.

The view test should log a message containing all three characters through ErrLog.WriteToLog. It then refreshes and navigates to the last entry with mnuGoLast. Finally it asserts that txtMessageText shows exactly the original string, which proves the escaping is decoded on read.